On the very first start, the introduction window opens while the splash screen is still up, before the main window is on screen. It should open once the main window is visible and sit on top of it as its owner, still only at the first start, and still only once even if the user closes it early. Separately, the workspace tests only close their documents and leave each main window alive, so windows pile up across tests. Each test should close its window the way File > Exit does, without a save question, so the next test starts from a fresh window.

Right now the Workspace load handler shows the introduction at its end, right after clearing m_blockOnLoad. It checks ApplicationSettings.IntroductionShown, sets the flag first so an early close still counts, and calls ShowDialog with no owner. Because this runs during Load, the main window is not on screen yet and the splash screen is probably still showing, so the dialog comes up in the wrong place with nothing to own it.

I want to move this into a handler for the form's Shown event. That event fires once the window is actually visible. The handler returns early when IntroductionShown is already true. Otherwise it sets the flag before opening the dialog, as it does today, and passes Me to ShowDialog so the main window owns the dialog. I could leave the call in Load and try to work around the splash screen, but Shown is the event meant for this timing. The Load handler keeps the rest of its work, including clearing m_blockOnLoad so the resize handlers start storing the pane width.

The tests need to change along with this. Their helper CloseDocuments marks every document unchanged and then clicks CloseAllToolStripMenuItem. That closes the documents but leaves the Workspace form alive, so every test leaks a window. I'm renaming the helper to CloseWorkspace. It still sets DocumentChanged to False on each document so no save question appears. Then it clicks MenuFileExit, which takes the same path a user takes to exit, and disposes the form. Every Finally block calls the new helper. The answer-window test keeps disposing its answer form before closing the workspace, and the file test still deletes its temporary file afterwards.

Some things still need a look. I should confirm that MenuFileExit only closes this window and does not end the whole application, which would stop the test host. I also need to check that calling Dispose after the close does no harm if the window is already disposed. A test should confirm that a workspace with changed documents closes without a prompt, and that successive tests each get a clean window. The IntroductionShown setting probably also needs handling in tests, if any of them show the form, so the introduction dialog does not block them.